The inspection commands print too little. The general summary gives only the time scale and GUI labels, not whether the game is fullscreen. The per-object summary gives only active state and world position, not rotation or scale. Debugging transforms and display mode from the console needs that information.

Right now MuestraGeneral prints the timeScale and then each GUI label. Muestra(ruta) resolves the GameObject with Objeto, prints activeSelf and the world position through the V helper, and then walks every component except Transform. Since Transform is skipped in that loop, rotation and scale never reach the output. The screen's fullscreen state is also never shown. So a test scenario that toggles fullscreen, or that rotates or scales an object, has nothing to check against.

I'll extend the existing summary lines instead of adding new commands. Fullscreen goes onto the timeScale line as Screen.fullScreen. For the object, I'll print localEulerAngles as "giro" and localScale as "escala", both through V so they use the same formatting as position. I'm choosing local values on purpose: lossyScale is only approximate, and local rotation is what a script usually sets. That means position stays world-space while rotation and scale are local, which is a mismatch to keep in mind. Euler angles can also come back wrapped, for example 359 instead of -1. A test should check the new fields and their order in the output.